Saving custom maps has three problems. Saving an RCX file whose title is longer than its header field fails instead of just cutting the text to fit. Simplified-Chinese maps are decoded with the wrong code page, and saving one as RCX always marks it as Japanese, so its text comes back garbled. A save that fails part-way has already deleted the file it was replacing, so the user loses their old map. All three should be fixed, with tests covering each.

The RCX string helper builds a fixed-size byte array `zz` and then copies the whole encoded string `zbt` into it. When the encoded text is longer than the field, that copy probably throws. I'll copy at most `length - 1` bytes, which leaves a terminator byte, so a 300-character ASCII title comes back as 255 characters. Language 2 (simplified Chinese) maps to code page 51932 in both the RCM3 and RCX readers. That isn't a simplified-Chinese code page, so I'll use 936 in both. The RCX writer also hard-codes `iTemp = 1` for the header language. It should write `obj.Lang`, otherwise a Chinese map saved as RCX is reopened under another language's encoding. For that test I'll save an RCM3 file, set byte 20 (the header language) to 2, read it back, switch it to RCX with a Chinese title, and check that the title survives a save and reopen.

`WriteFile` deletes the target file before it writes anything. Any exception thrown while serialising, such as `FileTypeNotMatchException` for an unknown `FileType`, therefore leaves the user with nothing. I'll serialise into a `MemoryStream` first and only replace the file on disk once I have the finished bytes. The encryption step after the write must still see the finished file. The test writes "old map" to a file, attempts a save with `FileType` 9, expects the exception, and checks that the file's contents are unchanged.